The 3D view code in EVRALIX.EE no longer builds against the current shared model APIs. The model's time lookup no longer takes a diagnostic argument. The legacy bottom/bathymetry parameter ID constant (OPTCONTOUR_IDC.BOTTOM) has been replaced by the named parameter enum, whose member for this is Bottom_Elevation. The 3D viewer needs to compile again and keep working as before. Layers must load the right time step, and bottom-elevation surfaces and 3D layers must still be drawn in a separate pass after all other layers.

Right now the layer time update calls m_model.GetTimes with the parameter ID, the requested time, an out index, false, a diag value and the layer's ClassOption. It then takes times[idx], falling back to Timing.TBEGIN when no list comes back. The draw routine makes two passes over the visible layers. In the first pass, EE_Surface and EE_Layer3D layers are drawn only when their Parameter.ID is not OPTCONTOUR_IDC.BOTTOM. In the second pass only the ones whose ID equals it are drawn, so the bottom comes last. Both of these depend on shapes the shared model code has dropped. GetTimes has lost its diag argument, and bottom elevation is now identified as EVRALIX.Common.Enums.Parameters.Bottom_Elevation.

The GetTimes fix is simply to drop diag from the call. The remaining argument order stays the same, so idx and the fallback behave as before. I should check that nothing else in this method still needs diag, and probably remove it if nothing does. For the draw passes, I swap the constant in all four comparisons and keep the (int) casts on both sides. I keep the comparisons as integer checks rather than switching to type checks or View3DType. Parameter identity is what decided the pass order before, and the bathymetry layer is now built from Parameters.Bottom_Elevation, so the ID still matches. A leftover reference to the old constant would break the build or quietly send the bottom to the wrong pass, so all four have to move together.

The sibling view code needs the same treatment: the other GetTimes caller, and the Grid, GridMask, Velocity and WaterElevation parameter lookups. Update3D now takes an extra argument. A test should open the bathymetry layer and confirm that it is skipped in the first pass and drawn in the second. It should also check that a layer's time index still resolves to the matching entry in the time list.